The zoom handlers for the real-space and reciprocal-space canvases each unpack the result of their rectangle's Zoom call into three throwaway locals, then copy those locals into ScaleReal/OffXReal/OffYReal or ScaleRec/OffXRec/OffYRec one by one. This is noisy boilerplate that hides what the code does. It should read as a direct assignment of the returned scale and offsets to the properties. Zoom behaviour must stay exactly as it is. This is part of a wider cleanup that drops unused pattern variables elsewhere in the view models.

Today each zoom path calls RealRectangle.Zoom or ReciprocalRectangle.Zoom. It receives the current scale and offsets and returns a tuple of the new scale and the unscaled offsets. The code deconstructs that tuple into scaleReal, offXReal and offYReal (or the Rec equivalents), then sets the three properties in order. Only after that does it build the Matrix from the properties, set it on the matrix transform and assign that transform to RenderTransform. The locals are never used for anything else, so they are only a step in between. C# deconstruction can assign straight to settable properties, so I'll write the tuple directly into the three properties in both handlers. I'll leave Zoom itself and its signature alone.

The edge case is ordering. The current values of ScaleReal, OffXReal and OffYReal are passed as arguments. Arguments are evaluated before the call runs, and the properties are assigned only after it returns, so Zoom still sees the old values. The setters then run left to right, which is the same order as the explicit assignments. If the setters raise property-changed notifications, those fire in the same sequence as before. The Matrix is still built from the updated properties afterwards. Nothing else in the file needs touching. A test should check that after a zoom the three properties and the canvas Matrix hold the values Zoom returned, for both canvases.